Wheel scrolling in the syntax editor does nothing in practice. The handler sits on each view's canvas, but Windows sends wheel messages to the focused control, which is the editor, so the canvas rarely sees them. Also, the editor raises no mouse down, move, up, double-click or leave events while the pointer is over the text area. Hosts that listen to the editor's pointer events, and the IntelliPrompt hover, get nothing there. The wheel should scroll the view under the pointer, or the active view where unfocused views may not scroll. The editor should raise its own pointer events for pointer activity over the canvases, in editor coordinates.

Right now the view hooks MouseDown, MouseMove, MouseUp, MouseWheel and MouseDoubleClick on CanvasControl and handles them locally. Down focuses the editor and starts pointer selection. Double-click selects a word. Move extends the selection. Up releases capture. OnCanvasMouseWheel works out lines from SystemInformation.MouseWheelScrollLines and the delta, then calls scroller.ScrollVerticallyByLine. None of this reaches the editor control's own events. Since the down handler calls editor.Focus(), the editor holds focus, and wheel input is delivered there rather than to the canvas. So the canvas wheel handler is effectively dead.

The fix is to move wheel handling to the editor. I override OnMouseWheel on SyntaxEditor. It picks the active view. If CanPointerWheelScrollUnfocusedViews is set, it picks whichever placed view, upper or lower, has canvas bounds containing the pointer. Then it asks that view to scroll. The view keeps the line arithmetic, but the method becomes an internal ScrollByPointerWheel(int delta), still guarded by IsMultiLine and a zero delta. The canvas no longer subscribes to MouseWheel. I could instead forward WM_MOUSEWHEEL down to the canvas, but that hides the routing in message plumbing. It also can't easily choose between split views. Deciding at the editor level keeps the choice in one place.

For the other pointer events, each canvas handler calls an internal editor method with the canvas, the event args and a small internal enum kind. The editor rebuilds the args offset by canvas.Left and canvas.Top, because the canvas is a direct child. It then calls OnMouseDown, OnMouseMove, OnMouseUp or OnMouseDoubleClick. Order matters in a few places. In mouse down I forward after focusing and Activate(), but before the early return for clicks outside the text area or non-left buttons. That way every click is reported, not just selecting clicks. Move forwards before the selection guard for the same reason. Up forwards after capture is released.

Leave needs care. Leaving the canvas might just mean entering a margin or scrollbar that is still inside the editor. So I subscribe MouseLeave on the canvas in place of the wheel hook. The editor raises its own leave only when Control.MousePosition, mapped to client coordinates, falls outside ClientRectangle. The existing HandleDestroyed-style cleanup, if any, probably needs a look so the new subscription is detached alongside the others.

A test should turn the wheel on the editor itself, through a subclass that calls the protected OnMouseWheel with a negative delta of two notches. It should then assert that the first visible line moved forward by two times MouseWheelScrollLines. That pins down both the new routing and the per-notch line count.